Scripts run through PrepareScript are split at every '~' character, even one inside a string literal or elsewhere in a statement. Such statements get cut apart and fail or behave wrongly. Only the "/" line terminator should end a statement, and any '~' should stay as written.

Right now PrepareScript normalizes line endings and turns a "/" standing alone on a line into the marker text "\n--~~~\n". It then replaces that marker with the split character '~', strips comments, turns tabs into spaces, and calls sql.Split on '~'. Because the split character is an ordinary printable one, every '~' the author wrote splits the statement too. That includes one in a string literal, in a regex, or in a PL/SQL body. The existing comment even says so, but it is a bug. Users need '~' to survive.

The least invasive fix is to keep the marker text and the flow, and only change the split character to '\0'. Real script text will practically never hold a NUL, so splitting on it only hits the places we inserted. The alternative is splitting on a multi-character string, but that would change more code. Since the marker is replaced before RemoveComments runs, I should check that RemoveComments leaves a NUL line alone. It probably does, since it isn't comment syntax. The comments need to say the new rule. A test should check that a literal containing '~' stays in one statement while "/" lines still split.